Several UI tests each carry their own copy of a timer that finds open message boxes and answers them. The copies differ in how they match the dialogs and in whether they keep the message text. Tests should share one consistent way to dismiss message boxes and read what they said.

In this auto-delete test, a Timer with a 50 ms interval matches forms whose type name is "MessageBoxForm" and sets each one's DialogResult to Cancel. The encoder test does nearly the same thing, but it also reads the private msgbox_text field. WebServicesTests has its own AnswerMessageBoxes helper, which recognises a message box by that same field, answers only forms still at DialogResult.None, and collects their texts. Three copies of one idea will drift apart. Matching on the type name can also answer the same box twice before it closes.

I am moving the WebServicesTests version into FormTestHelper as a public method. It starts the timer itself, so callers no longer call timer.Start. Here I pass Cancel and an empty list, because this test does not check the texts. The existing try block probably still stops and disposes the timer; I need to confirm that. The encoder test changes to read messages[0] once the count is above zero. The test should still confirm that cancelling keeps the form visible.